The namespace now has two classes called PathProgress: the runtime step/view tracker next to PathInfo, and the serializable one used for saved path progress. They clash and make it unclear which one code is using. There should be a single progress type that holds both the live position and the saved state. The SubBuildAttributes flags that PathInfo sets on its path sub-build are also poorly named, and their names should describe what they actually mean.

PathInfo's file declares its own PathProgress with CurrentStep, TotalSteps, CurrentView, CurrentSubstep and CurrentViewSubstep. A separate serializable PathProgress with pathName, savedStep and completed also lives in LEGO.DBIX. Two types with the same full name cannot both exist, so I'm folding the runtime fields into the serializable class and deleting the copy here. I'm keeping the four current-position properties but dropping TotalSteps. The count is probably derivable from PathInfo.Steps, but I still need to find any reader of TotalSteps and switch it to that. The live fields are auto-properties rather than public fields, so Unity's serializer probably leaves them out of saved data. That seems right for transient position, but I want to confirm it.

When PathInfo builds PathSubBuild, it passes RequestedPart, plus ModularPath if the path is modular. The flag names are being reworked wherever SubBuildAttributes is defined. RequestedPart really means the sub-build carries a fake final step, and ModularPath only marks the sub-build as modular, so the flags get names that say exactly that. The logic stays the same: the fake-final-step flag is always set, and the modular flag only when IsModular is true. Every other use of the old names needs updating too. Tests should check the flags on PathSubBuild for both modular and non-modular paths, and that saved progress still loads after the merge.